When the validation rule is set to use the delivered DTD or schema, one bad backbone stops the whole run. A file without an xsi:schemaLocation attribute, or one that cannot be loaded, makes the rule fail. Later backbones, such as the sequence's index.xml, are then never validated. A problem with one file should be reported as a finding against that file, and validation should carry on with the rest. Otherwise a single odd file hides real errors elsewhere in the submission.

In the backbone loop, the block for use_delivered_dtd_or_schema sits before the try that wraps the actual validation. It loads the backbone with XmlHelper.LoadXmlFile and reads xsi:schemaLocation. It then splits that value at the first space into a namespace and a schema path. If the attribute is missing, GetAttribute returns an empty string and IndexOf(' ') is -1. The path part becomes an empty string, and then Substring(0, -1) for the namespace throws. LoadXmlFile itself can also throw, for example when an offline DTD address is refused. None of this is inside the try, so the exception escapes the per-backbone handling and the remaining backbones are skipped.

The smallest fix is to move that whole block to the start of the existing try. The catch there probably already turns exceptions into a finding for backboneFound and lets the loop go on, which is what normal validation failures rely on. That catch still needs a look to confirm the message includes the file name. I could instead special-case an empty schemaLocation and write a dedicated message. That covers only one of the ways this block can fail, though. Moving the block covers load failures and malformed locations too, such as a value with no space. dtdOrSchemaFile and schemanamespace are declared before the try and are only reassigned, so scoping does not change. The local AddValidationError function stays where it is.

For the test, I build a sequence with an enumeration error in index.xml and a plain XML file without a schema location. A profile definition identifies the plain file as a schema backbone. With use_delivered_dtd_or_schema and offline validation on, I expect two findings. The first starts with the plain file's path and the second is the index.xml enumeration error, which proves the loop continued past the bad file.